The humidity limit sliders in the parameter screen are set through explicit integer casts that appear to add nothing. Along with similar redundant conversions in nearby screens, this clutters the loading code. The code should read cleanly while showing exactly the same values.

When the humidity parameters load, the code first clears the humidity event handlers so that neighbouring sliders with old values do not react. It then feeds HHumdyEL, LHumdyEL, HHumdyWL and later LHumdyWL into each binding slider's SetParam, casting each value to int first. The surrounding loops choose a time unit by walking SecParUnit from the largest unit down, and that logic stays untouched. The casts are probably left over and do nothing, because the fields are most likely already int. The same cleanup is going into other screens: dropping casts to Control, wrapping constants in string.Format, and calling Convert.ToInt32 on values that are already integers.

Before I drop the casts, I still need to check the declared types of these param fields and SetParam's overloads. If a field is wider or unsigned, removing the cast would either fail to compile or pick a different overload, and that would change behaviour. A check should confirm that the four sliders show the same positions after load as they do now.